The workbook variables panel on the estimation screen cannot edit the hire's CEV today. The control works with a CEV type that does not match the one the hire row holds or the one the CEV window edits. Opening the CEV editor from the hire row should work on a copy of the hire's CEV and apply the edited CEV to every sheet.

In the control, GetCevDisplayText, the hire CEV button handler and ChangeCevData all use Cev2. The handler casts a clone of ViewModel.Variables.Value.Hire.Cev to Cev2 and hands it to CevWindow. The hire data now holds a plain Cev. The CevWindow constructor for workbooks takes a Cev and GetCev returns one, and the view model's ChangeCevData also takes a Cev. So the cast and the signatures have to move to Cev. It is unclear why Cev2 was used. I would rather line the control up with the existing Cev type than add a second CEV model or convert between the two.

GetCevDisplayText keeps its logic: it returns null when IsSimple is set or Rate has no value. I need to confirm that Cev has both members. ChangeCevData in the view model sets IsSimple to false, so a CEV edited in the dialog shows its rate text afterwards if it has a rate. Clone still returns a copy, so cancelling leaves the hire untouched. The control also needs using directives for Model.Managers and Report.Operation, probably for code elsewhere in the file; I should check that they resolve. A test should pin down that cancelling the dialog leaves the hire's CEV unchanged, and that a confirmed edit replaces it and turns IsSimple off.